The user site's dashboard tests do not cover two perspective views: the scripts view and the lab hosts view. A view can break without any test failing. Nothing checks that the scripts view lists a project's scripts in the right order with their ID, name link and protocol. Nothing checks that the lab hosts view's toolbar actions work on the selected host: Check, Reboot and Remove. Tests are wanted for both views. They should run through the real page and services as a browser user would. They should also leave any perspective they change as it was, so that other tests still see the layout they expect.

The test class already drives the site through a browser helper. It uses Open for a perspective, PostBack for form posts and Call for JSON service methods, and it checks the returned HTML, much like the ViewReport and ViewPALReport calls nearby. A view is added to a perspective by posting its item type in the hidAddtoPage field, and removed by posting it in hidRemoveFromPage. I can use that mechanism to put each view on a page without touching any layout data.

For the scripts view, I open perspective 6 and add item type 19, then check that "Scripts" appears in Views(page). The row order is what matters. Script 7101, "Booking script", with protocol "Web - HTTP/HTML", should come before script 101, "Login script". The name cell should link with ScriptId=7101. A single regex spanning both rows pins the latest-first ordering. Checking each row on its own would not.

The lab hosts view has more moving parts. First I create a host, lg-lab-view, through the AddHost dialog so the test has a host it owns. Then on perspective 3 I swap the event log view (10) for lab hosts (4). I read the HostId from the link and select it through DashboardService.SetSelectedHost, then post back so the toolbar picks up the selection. The toolbar's postback target is taken from the anchor with data-value="Check", so I don't hard-code a control ID. Argument 3 should open the check window with the host-check URL, and it should log "CheckHostTask Finished". Argument 4 should log "RebootHostTask Finished". Argument 2 should remove the host. After removal, lg-lab-view must be gone while lg1 is still listed, which shows only the selected host was removed. Remove comes last so it also cleans up the host I created.

Perspective 3 is shared with other tests, so restoring it belongs in a finally block that swaps 4 back to 10. That keeps a failed assertion from leaving the lab hosts view in place. The check-window assertion includes the escaped \u0027 quotes, but its \u0026 is a C# escape that puts a plain & in the expected text. I need to check that the string literal matches what the page actually emits.

Alongside this, the hosts page sets EventLogControl.EventLogType from a type that is moving to the model API namespace. That reference now needs to point at Web.Model.Api.EventLogType.Host. The views these tests touch probably depend on the same move, so the build must be consistent before the tests run.